The comment above the slot claim/release logic in this recompiled routine describes the wrong slots and the wrong values. It swaps slot 0 and slot 1 and claims a write of 0, which misleads anyone reading or changing the code. It should match what the code actually does.

The comment sits inside the `c.S6 == 0` branch just before the `c.S2 != c.S5` test. It says slot 1 uses bit 2 to release and bit 8 to claim by writing 1. It says slot 0 uses bits 1 and 4 and writes 0, and it adds a note that claiming 0 into an empty request still counts as a change. I believe the slot labels are reversed. The bit-2/bit-8 pattern belongs to slot 0, and the bit-1/bit-4 path belongs to slot 1. On that second path the value compared and written is S2, which holds 1 there, not 0. That also makes the "claim of 0 still counts as a change" remark wrong.

This is a comment-only fix. The logic and the `changed` bookkeeping stay as they are. I am rewriting the comment instead of renaming registers, because these lines keep the register names. I should still check the branch bodies past this point to confirm which side handles which slot. No test changes are needed.